The receipt and issue summary screens have two problems. First, double-clicking the grid before any query has run tries to open a detail row that does not exist, when it should do nothing. Second, Ctrl+S is meant to reveal the hidden layout-edit button, but instead it sets the button to stay hidden, so users cannot reach the layout designer through the shortcut. Ctrl+S should make the button visible, and a double-click with no row focused should be a harmless no-op.

In both summary forms, bandedGridView1_DoubleClick reads the FocusedColumn's FieldName right away. It then branches on whether that column is a date or bill-number column. Nothing checks that a data row is actually focused. Before a query, or when the click lands off a data row, FocusedRowHandle is negative. The handler then carries on into opening detail for a row that isn't there, which probably fails or opens garbage. A guard at the top that returns when FocusedRowHandle is below zero is the smallest fix. It also covers group or header handles, which are negative too. Checking the column or the data source instead would miss the off-row case.

The KeyDown handlers in these forms, and in at least one other form with the same pattern, set btnModify.Visibility to BarItemVisibility.Never on Ctrl+S. The surrounding comments and the test helper's description say the shortcut exists to show the layout button. So Never is simply the wrong value, and it should be Always. The load handler presumably hides the button initially, and that part can stay as it is.

For tests, I want a helper that sends a Ctrl+S KeyEventArgs to the named key handler and asserts that the bar item's Visibility is Always. The existing designer-opening helper already sends the same keystroke, so it should call this new helper and stop repeating it. In the receipt and issue summary tests, I'll invoke the double-click before QueryToday to pin down that it does nothing. I'll also check Ctrl+S visibility at the end of each test, and at the end of the reconciliation test as well. Each test passes the handler name frmDeliverySum_KeyDown, which the receipt summary test uses too. Whether that name matches the receipt form's own handler still needs a look.